The date-parsing helpers hardcode 1 January 2000 as the fallback when a value can't be parsed into a DateTime. The rest of the app has a shared minimum-date definition. These fallbacks should follow it, so "no date" is represented the same way everywhere and the places don't drift apart.

Today the overloads GetDateTime(obj, ignoreSeconds) and GetDateTimeFromString(valueStr, ignoreSeconds) call their defaultValue overloads with a literal new DateTime(2000, 1, 1). Elsewhere, AppConstants.GetMinimunDate() already serves as the sentinel, for example as the default for LastRun on EmployeeAutomaticInOutDto. So a literal in one spot and a shared constant in another is a consistency risk: if the constant ever differs, comparisons against "minimum date" silently stop matching. I'll make both fallbacks delegate to AppConstants.GetMinimunDate().

The overloads that take an explicit defaultValue stay untouched, because callers choosing their own default is legitimate. RandomTime on the same DTO also uses the literal, so it should switch too. A few small tidy-ups nearby fit alongside: a mistyped parameter name in GetNextRunDate, a needless temporary in GetDayOhWeek, and a pointless interpolated string. Tests should check that unparseable or null input returns exactly AppConstants.GetMinimunDate() from both helpers.